When an SFTP upload or download session is refused, for example because the user asks for a group that is not theirs, the caller cannot rely on the Error_ value to say why. It should hold the server's own refusal, such as "RPC AccessDenied", for both UP and DOWN, and no host value should be written. An RPC failure of any kind, including a foreign correlation id or an exception, should leave a readable reason in Error_, because that value is how callers find out what went wrong.

ExecuteRpcCall returns default(T) whenever the call fails. On a foreign correlation id it logs, closes the subscription and returns, and a comment notes that no Error_ value is written there. The catch block, which also receives replies missing the expected header, only logs and closes. The download and upload preparation code uses sftpOpenSessionResponse without checking it. After a failed call, and even after the GetNewToken retry, it moves on to the host and port override logic with a null response. That probably fails further down and may leave some reason other than the server's in Error_.

I want one rule: any failed call leaves a null response and a reason in Error_. So I write Error_ in the two failure paths of ExecuteRpcCall that lack one. The correlation mismatch gets "RPC " plus the Error status, and the catch gets "RPC Exception: " plus the exception message. Both use the same key form, "Error_" + FabGroup + "_" + FSessionID. Then both callers can simply return when the response is null, just after the retry block, and do no further work. The reason has already been written, so the callers never need to build their own message, which could overwrite the server's. Returning early also means no UpHost or DownHost value is written.

The test should run UP and then DOWN for a group that belongs to another user, using the same session id. After each call, Error_ should equal "RPC AccessDenied" exactly, not just be non-null, and the matching host value should be null. That checks that both callers stop on a null response and that nothing later replaces the reason.